A site created with "New site" does not get the signed-in user's permissions the way a site loaded with the tree does. Its edit state therefore does not follow the user's role. A new site should get the same permissions as a loaded one, so that editing it behaves consistently.

Today a top-level group only gets its permissions through the Messenger handler registered on MessengerTokens.UpdatePermissions. That handler sets CanEdit from EditTLG, stores the list in permissions and raises EditLevel's CanExecuteChanged. A site created in OnNewSite after that message has already gone out never hears it. It keeps default permissions, and groups built under it later probably inherit that empty list. Re-sending the message to every site would work, but it touches every group to fix one. The better choice is to move the handler body into an internal OnUpdatePermissions method, call that from the handler, and also call it directly on the site just added, which is the last item in TopLevelGroups.

The edge cases are a missing user or role. In that case I pass an empty list, so CanEdit ends up false and nothing throws. A test should create a site as a user with EditTLG and check that CanEdit is true and EditLevel can execute. It should also check that a user without EditTLG gets neither.